The SDF-to-NoSQL conversion code uses path variable names that say the wrong thing. The path to the live, original database directory is called a "backup" name, and the backup parent directory is called an "SDF" name even though it holds the NoSQL database backup. Because of this, the copy-into-temp step and the final move-to-backup step are easy to misread, and a maintainer could point an operation at the wrong directory. The names should describe what each path really is. The conversion loop also has unused before and after timestamps around each conversion step, and these should go. Behaviour must stay exactly the same.

The method first derives `nameOnly` by stripping the extension from `origDatabaseName`. It then combines that with `BaseDatabaseDirectory` into a variable called `backupDatabaseName`. That path is the existing database directory: `origDi` is built from it, its files are copied into the temp database when it exists, and at the end it is moved into the backup location with `Directory.Move`. So the name says "backup" but the value is the original. The backup parent directory, `backupDirectoryName` under the base directory, is stored in `backupDirectorySDFName`. Only `CreateDirectory` uses it, and `backupDatabaseDBName` is built from it. Nothing about it is SDF-specific. With these names, the move reads as moving a backup into a backup, which hides what the code is doing.

I'll rename `backupDatabaseName` to `origDatabaseDirName` and `backupDirectorySDFName` to `backupDBDirectoryName`. Then I'll update every place they are used: the `DirectoryInfo` for `origDi`, the `Directory.Exists` check before the copy, the `backupDatabaseDBName` combine, the `CreateDirectory` call, and the source argument of the move. This stays a pure rename. The path values and the order of operations do not change, so the temp-copy and backup-move behaviour is unaffected. I'll keep `origDi` and `tempDi` as they are, since they already read correctly next to the new name. I still need to search the whole method for any other reference to the old names, because a missed one would fail to compile.

In the conversion loop, `before` and `after` are set around `d.ProcessConversion(connection, transaction)`, but the hunk only shows them being assigned, and nothing shown reads them. I'll remove them. The call and the `success` check stay untouched, so only the dead timing assignments go. Since nothing observable changes, the main check is that the build passes. A conversion run should still copy the original directory into temp and then move it into the backup directory under the same name, and that behaviour should be confirmed.